The PSTArchiveEngine partial class does not build. Its parts inherit from base classes and interfaces that come from namespaces and projects the engine no longer uses. Many of its calls also go to fields and helper methods whose names do not match the members the class actually defines, and several of those names are unclear. I want the class to stand on its own and compile against its own members. Archiving emails, folders, contacts, distribution lists, calendar items, notes and tasks should keep working, so the engine can be built and run again.

In this file, PSTArchiveEngine declares ICommonFunctions as a base, and it imports the Logger and Entities namespaces. The other parts of the class declare IArchivingEngine, AbstractEngine and PSTFolderStruture, and they import DataConnector, LuceneClass and the engine's Interfaces and Exceptions namespaces. The bodies use fields with unclear names such as nWQYHvqKWf, lNkYDMmXKp, WyAYkuojI1, QV7Y7M4MG4, jpEYK2lBsp, HoYYyZHrhO, VYtYehTqTp and qYqYvBfUGm. They also call helpers that include configReader, StringReplacor, LoadPST, getNEforMaxFolder, resolvePathID, verifyFolderRecord, countEmailAttachment and insertToSingleFile.

The build breaks for two reasons. First, the base types come from references the engine probably no longer carries. Second, the callers and the definitions have drifted apart. CreateFolderTable still uses older names as well, apart from EscapeFolderPath and InsertFolderRecord; the current vocabulary is getFields, logonPST, connectDatabase, generateNewID, EscapeFolderPath, InsertFolderRecord, dataAccessLayer, m_objRDOSession, fldID and searchFor. The rest of the class still uses the older names.

I could restore the missing base types, or I could add forwarding shims under the old names. Both would keep two vocabularies alive and would tie the engine to projects it should not need. Instead I drop the base list from every partial declaration, because the parts must agree with each other. I remove the dead usings, and I rename every call site to the member that already exists. So searchFolder drives the search-folder rebuild loop, dataAccessLayer does all reads and writes, config supplies the Office extension setting, and data_set and data_table hold the duplicate check on EntryID. A few helpers are called but have no definition anywhere, so I add small private ones. cleanTextBody returns the body unchanged. updateItemStatus runs the archive-count update through dataAccessLayer. parseFolderList connects to the database and reads the mailbox entry before the folder inserts run. Another part gets getExePath.

I need to watch a few edge cases. When an email's folder path is missing from the cached table, the new folder row is added with fldID, so fldID must already hold the right value at that point. EscapeFolderPath doubles quotes, so the DataTable Select on FolderPath depends on the cached paths being stored in the same form. That needs a check, because the cache stores the raw FolderPath. The email batch now appends updateArchiveCount and lastArchivedTimeBatchQuery before it runs. I need to confirm that these produce the same statements as the calls they replace. The notes and tasks readers now call readingCalenderXmlAttribute. I need to confirm that this fills the right column values for the Notes and Tasks tables before I rely on it.

Beyond this file, the other parts lose their base lists and usings. PstLogoff moves to m_objRDOSession, and the mailbox counter reset now takes generateNewID. Any code outside the class that types the engine as IArchivingEngine, AbstractEngine or a similar base will stop compiling, so those callers need a look. Removing the Logger and Entities imports is only safe if m_objLogFile and the other types still resolve through the remaining usings.

The first thing a test should pin down is that the class compiles. After that, a run of CreateFolderTable followed by archiving a PST should show several things. A folder with an apostrophe in its name gets one Folder row, and emails in it find that row. Re-archiving skips emails whose EntryID is already stored. Notes and tasks rows carry correctly mapped columns. The archive count is updated after each item kind.